The database and settings code that the tests drive uses member and namespace names that say nothing about what they do, such as DatabaseSession.TIh587CC4d or AppSettings.n2VE641def. The tests for opening a database, upgrading an older schema, refusing a newer one and importing documents are hard to read and review, because each call has to be looked up. I want these members and namespaces to have names that describe their purpose, so the tests read as plain descriptions of the behaviour. What the code does must stay exactly the same.

Today the schema tests call DatabaseSession.TIh587CC4d to open the database file and Dch5HM9dvP to close it. They read giv5hC5hqJ to learn whether the stored schema is older than the program's, and call wga5tDXrLO to refuse a database written by a newer program. LicenseValidator.h4mGlKn57D takes DatabaseSession.Vsq51BfWJY and AppSettings.n2VE641def and creates missing tables, and wu55MxgpGM adds missing columns. Queries go through ConnectionHolder.CmdExecuteScalar. Nothing in these names says any of that. The meaning only shows in the assertions around the calls, for example that an empty file gets a Users row or that the DBInfo version equals the program's schema version.

I am giving each member the name its use implies: Open, Close, SchemaIsOlder, IsVersionSupported, CreateMissingTables, Connection, SchemaVersion and AddMissingColumns, plus ExecuteScalar without the Cmd prefix. The namespaces become AppData and AppState, and the launcher gets matching names: EnvironmentSetup.SetCurrentDirectory, LocalizedStrings.GetString and Bootstrapper.ShareCulture. I am renaming in place rather than adding readable wrappers over the old names. Wrappers would leave two names for every operation, and the unclear ones would keep turning up in new code. Some members, such as bZF5pjjkoH, okvGoEsGao and SbQIOHUtiu, keep their names in this pass. I will come back to them once I am sure what they mean.

Because these are renames across assemblies, every caller has to move in the same step. That means the test files for schema upgrades and document import, the Launcher's static constructor and Main, and probably other callers in the application that I still need to look over. The existing tests are the check. Their assertions stay as they are, so they should pass unchanged after the rename. That shows the empty-database path, the older-schema upgrade, the newer-version refusal and the document import all still behave as before.